The unit-of-measure panel search returns only 10 rows, whatever page size is asked for, so larger pages come back short. Adding a unit with no code throws instead of reporting a missing code. Search should honour the requested page size, and a missing code should show as a normal validation error.

Right now Search sets objQueryRows.Top to a fixed 10, and its comment says that cap applies whatever Restrict was set to. A caller asking for a bigger page, say objEventArgs.Top of 12, still gets 10 rows in the Wxf. I'll set the reader's Top to objEventArgs.Top + 1, so it reads the page plus one extra row. That extra row probably lets the caller tell that more rows exist beyond the page. Whether Restrict builds its SQL limit from the same Top needs a look, so the two agree. In Verify, UOM_CODE.Trim() throws when the code is null. Coalescing it to an empty string first lets the existing IsNullOrEmpty check report DataMiss.

For tests: seed more units than the page holds. A Top of 12 should give 13 rows. AddNew with a null code should give "UOM_CODE DataMiss" and add no row. Other changes in this batch, such as showing unexpected exceptions on the view and renaming VIEW_STAGEU_CODE, belong to other files.